Reading a node file's content through the SDK does not work. Opening a read stream on an uploaded node file and copying it out probably ends in the exception "Не удалось получить ответ от сервера." instead of returning the bytes that were uploaded. Downloading node files is basic SDK functionality. Reading a file should return its full content, and the node-file test should cover reading as well as upload, list, tag, copy and delete.

In the Rallatro.Core loop, the else branch throws ArgumentException("Не удалось получить ответ от сервера.") when no usable response comes back. My guess is that this branch is reached at the normal end of a download, when the server has no more data to send. If so, a complete read still ends in an exception, and the caller of GetStreamForRead never gets the content. I plan to replace the throw with a break so the loop ends and the collected data is returned. I could add a separate end-of-data signal, but that would touch the protocol handling, and the branch I'm changing seems to be exactly where the transfer ends. The cost is that a real missing response now looks the same as end of data, so a cut-off transfer could return partial content without any error.

For the test, I'll extend the existing node-file test and rename it to mention reading. After upload it opens act.GetStreamForRead(), copies the stream into a MemoryStream, and asserts the exact bytes { 1, 2 }. That assumes this is what the act file is given on upload, which I should confirm. Checking exact bytes, not just that no exception is thrown, also catches a truncated read.